When Ts is clamped because it exceeds T2 (or, in this class, T3), Ts ends up holding the very same TimeObservable object as T2 or T3. A later in-place edit to one of them then silently changes the other. Clamping should give Ts its own independent value, equal to the limit at that moment.

Today the Ts setter assigns `_Ts = T2` when the incoming value in usec is larger than `_T2`, and `_Ts = T3` when the result is still larger than `_T3`. The T2 and T3 setters also call `Ts = T2` or `Ts = T3` when a shortened limit falls below the current Ts. Those are reference assignments, so afterwards Ts and the limit are one object. Setting `Value` on it, or anything else that changes it in place, moves both parameters together, and UpdateParameters then works from a coupled pair. I want to keep the assignment at each spot and hand over `(TimeObservable)T2.Clone()` or `T3.Clone()` instead. That keeps the clamping logic and the order of checks exactly as they are.

Sibling classes use the same `_Ts = T2` pattern, and some of their comments even describe the shared object, so they need the same copy and those comments reworded. I still need to confirm that TimeObservable.Clone copies the value and its unit. A test should clamp Ts to T2, and then to T3, change the limit in place, and assert that Ts keeps its clamped value.